The assessment/assignment count is only added for learners and individual users, but that check still refers to the old student value of the user-type enum, which no longer matches the renamed user types. Learner accounts must keep getting their pending assessment and assignment counts.

AppendAssessmentAssignmentCount writes the AssessmentAssignmentCount block only when LoginVM.Instance.UserInfo.Type is the student value or UserTypeInJSON is "IND_USER". Elsewhere the user-type enum is moving to LEARNER and SCHOOL_ADMIN names, and code that compared against Student or ST now compares against LEARNER. So this check must use the same learner value, or it either stops compiling or drops learners. When the block is written, an empty _strAssessmentAssignmentCountResponse still falls back to the JSON default with notificationcount, pendingAssessmentCount and pendingAssignmentCount all 0. The "IND_USER" branch stays as it is.

I am replacing the compared enum member instead of adding a string comparison on UserTypeInJSON, so the check stays tied to the typed user info. Other places that reference the old enum names probably still need a look. A test should check that a LEARNER gets the count block with the zero-count default when no response is cached, and that other user types without "IND_USER" get no block.